In the mercadological classification form, the buttons that open the Classe, Subclasse, Familia and Grupo forms to create a new record take whatever that dialog leaves behind, even when the user closes or cancels it without saving. The current selection is then replaced by an empty record and its code box is overwritten. A dialog closed without saving should leave the existing choice untouched. Only a record that was actually saved should replace the selection. The same should hold in the other screens that open these dialogs the same way.

Right now each of the four handlers checks `frm.ShowDialog().HasValue` before copying `frm.obj` into `this.obj.Classe`, `Subclasse`, `Familia` or `Grupo` and writing its `Codigo` into the matching text box. The comment already says that HasValue is true for both OK and Cancel, so the guard never filters anything. A cancelled dialog still swaps in whatever object the dialog holds, and that object has no saved record behind it.

What tells me a record was really saved is that `frm.obj.Codigo` is non-zero. The surrounding screens that open these same dialogs are getting that exact check with `isNotZero()`, so I want this form to match. I could test the boolean result for `== true` instead, but I'm not sure every one of these dialogs sets DialogResult when it saves. Checking the code ties the decision to what the caller actually uses. I'll keep HasValue in the condition and add the code check next to it. I'll also update the Classe comment so it explains why the code matters.

There is an edge case I'm relying on: the dialog's `obj` has to be non-null even after a cancel. Otherwise `frm.obj.Codigo` would throw inside the handler's try block. The sibling screens read `ui.obj.Codigo` unconditionally after `ShowDialog`, which suggests `obj` is always initialised, but that still needs a look. A test should open each of the four dialogs and close it without saving, then confirm that the previous `obj.Classe`/`Subclasse`/`Familia`/`Grupo` and their code boxes are unchanged. It should also save a new record and confirm that the record is taken and its code is shown.